Claiming broken-state charity uses up one of the allowed grants, but the player gets no coins for it. Each successful claim should pay the configured charity coin amount. Separately, gem changes can fail to persist when a full save runs while the player file itself is unchanged.

Right now BrokenCharity checks the remaining charity count against ConfigVariable.GetCharityTimes(). When a grant is left, it increments brokenTimes, sets IsDirty and returns true, but it never pays anything out. I'll add the payout through DataHelper.AddPlayerItem with PlayerItemType.Coin and ConfigVariable.GetCharityCoin(). That keeps coin changes on the same path as other item grants and avoids touching a balance field directly. It goes only in the success branch, so a refused claim pays nothing. I'll update the doc comment to match.

SaveAll saves the collections and bag items, then calls this.Save(forceDirty). Per the existing comment, OnSave also saves the gems, but it probably runs only when the player file is actually written. If gems change while the player file stays clean, they are never saved. I'll add Gems.Save(false) after this.Save, which should write gems only when they are dirty. Tests should check that coins rise by the configured amount on each allowed claim, that nothing changes once the limit is reached, and that dirty gems persist after SaveAll when the player file is clean.